Two behaviours lack regression coverage. Laser measurement should still give a distance when the image header is version 1 and has no tilt or turn angle. The K70Plus2022 calibration table should keep falling up to its last entry, with the expected final value.

Laser measurement uses the header's turn angle, so an old version 1 header, where that field is null, is an easy case to break without noticing. I build a `JpgHelper.HeaderInfo` with version 1, a 1080×1080 frame, and null for most of the remaining fields. I place the two laser points 200 px apart on one row and run them through the existing `Measure`, `Frame` and `K70HdLasermessung` helpers. The test expects one result. The pixel spacing (Item2) must fall within 198–202 and the distance (Item1) must be positive. Item3 must be null, which I take to be the angle-dependent part that needs a turn angle.

For `VideoBildAnalyzer` in mode `K70Plus2022`, the likely fault is at the end of `QmKalListe`, where a padded or flat last value would break the falling trend. I pin two things: entry 700 must be strictly smaller than entry 699, and entry 700 must equal 35.8 × 0.845 to three decimal places. That locks both the trend and the exact final value.